The wrapper around the native printer search still names its result codes with friendly aliases such as NoError, ErrUnknown and ErrBufferOverflow. The CnwidsdError enum is meant to use the CNWNSCH_ERROR_CODE_* names of the native library, so these references should use those names too. The code should then line up with the native return codes and be easier to check against the native documentation. What the IPv4 search, the IPv6 search and the result enumeration return, and when, must not change. The comments that mention the codes should use the same names.

This file uses three CnwidsdError members by their old alias names. The IPv4 search starts its result as ErrUnknown. It treats any negative native result as failure and sets count to 0. Otherwise it sets count from the whole searched-printer store and returns NoError. The IPv6 search ignores the native result and always returns NoError with the store's count. The enumeration routine calls CNWNSCH_EnumSearchInfo twice. The first call passes a null buffer to learn the size, and the routine only goes on to the second call if the first one reports ErrBufferOverflow with a nonzero size. After the second call it returns early on anything other than NoError. At the end it returns NoError, or ErrUnknown with an empty list if marshalling throws an ArgumentException.

The enum is probably expected to use the native CNWNSCH_ERROR_CODE_* names now, so this file needs to follow. I will check the enum before editing to be sure. The mapping is direct. NoError becomes CNWNSCH_ERROR_CODE_SUCCESS, and ErrUnknown becomes CNWNSCH_ERROR_CODE_OTHER. ErrBufferOverflow becomes CNWNSCH_ERROR_CODE_MEMORY, since that is the code the native size query gives when the buffer is too small. That last one is the only mapping whose meaning is not obvious from the name. So I will update the comment at the size check to say that MEMORY means the buffer is too small, not a general allocation failure. Otherwise a later reader might "fix" the condition.

I could keep the old names as extra aliases on the enum, so that this file doesn't need to change. But that would leave two names for each value, and the point is a single vocabulary that matches the native side. So I will replace every use in this file and also reword the comments that say "NoError", so they don't point at names that no longer exist.

The numeric values matter more than the names. The IPv4 path decides failure with result < 0. So CNWNSCH_ERROR_CODE_OTHER, the default if the native call doesn't set the result, needs to be negative to count as a failure. SUCCESS also has to equal whatever the native library returns for success. Likewise, MEMORY has to be the exact value the first EnumSearchInfo call returns when the buffer is too small. If it isn't, the routine will always return early with an empty list. I will confirm these values against the native definitions and not just trust the names. Other files that compare against the old aliases probably need a look as well.

A test should lock in the behaviour so that the renaming is provably neutral. The IPv4 search should return CNWNSCH_ERROR_CODE_SUCCESS with the store count on success, and a zero count on a negative result. The IPv6 search should return SUCCESS with the store count. Enumeration should fetch results only when the size query gives MEMORY with a nonzero size. It should pass any other first-call code through with an empty list. On an ArgumentException during marshalling it should return OTHER with an empty list.